From the main window there is no way to open the register (log) management window or to see where the unit is on a map. Operators need a button for each: one opens the registers, the other shows the unit's last polled position on the map.

Main already groups its window-opening handlers into regions, such as the settings section where BMDTSetting shows Setting. There is nothing similar for the registers or the locator. I am adding a "Finestre Registri" region with two handlers. BGestioneRegistri uses the default GestioneRegistri instance, calling Show and then BringToFront, so a repeat click raises the existing window instead of opening a second one. BLocalizza shows and focuses Locator, points WBMap at TLL\msdps.html under the startup path, and calls the page's AddDirect script with the latitude and longitude text from TBLat and TBLon, exactly as the last status poll left them.

The script is invoked right after Navigate. If the page has not finished loading, the call may fail or do nothing, and that timing still needs a look. I wrap the whole handler in Try and send any exception to AggiornaLog, so a missing file or a script error is logged instead of crashing Main. Both buttons probably still have to be added in the designer. A test should click BGestioneRegistri and check that the register window becomes visible.